The text sizing in the 1D barcode control depends on whatever page unit the Graphics object arrives with. Drawing now always works in millimetres, but the widths of the start/stop characters, check digit and data text, and the loop that shrinks the font to fit, still trust the caller's units. Saved images and printed output can get wrongly sized or overlapping text. Measurements should be in millimetres on every surface.

Right now the layout code calls graphics.MeasureString directly for the start and stop characters, the check digit text (width limit 100), the barcode text (width limit 1000), and, in the font-fitting loop, leftText with no limit or format. Those results come back in the graphics object's current page unit. Drawing, though, now saves the state, forces PageUnit to Millimeter with PageScale 1, and lays everything out from barcodeOffset, dimensionX and mBarcodeHeight in millimetres. So a caller handing in a pixel-unit graphics for SaveToImage, or a printer graphics, would probably get text widths that don't match the bar geometry. The font loop, which drops bcFontSize by 0.1 while sizeF.Width >= sizeThreshold, could then stop at the wrong size.

I'll send every measurement through one helper that takes the graphics, text, font, width limit and format, and returns millimetres whatever unit the graphics has. That is better than switching PageUnit at each call site and hoping it is restored. The unbounded case in the fitting loop passes 0 and null, so the helper has to treat those as "no limit" and "default format", matching the old two-argument overload. Tests should save images at several rotations and bar ratios and check that zbarimg decodes the data, EAN/UPC add-ons included.